The NFC-e example order used in the tests carries no payment, so the generated DANFE never exercises the payments section. Layout 4.00 notes, which keep payments under detPag, should show them on the DANFE, and the tests need a sale that actually has one.

The shared NFC-e payload in this test class fills in the buyer, two items and the totals (vNF 35.25), but leaves PagNFCeList empty. Any DANFE built from it has nothing for the pag rows to read, so a fix to how NfeDataSet picks detPag over pag cannot be checked against this sale. I am adding one payment to the fixture rather than building a separate payload, so every test that already uses it, including those with GeraDanfe and DevolveXml set, also covers payments.

I pick TPag 1, probably cash, with VPag 50, more than the 35.25 total. That probably makes the authorised XML carry change as well, which is worth covering. Whether the XML builder writes detPag from PagNFCeList still needs a look. A test should check that the returned XML has the payment under detPag and that the DANFE lists it with value 50.